The cashier code that looks up mobile payment logs by charge payment id fails to resolve its table adapter type, so the lookup before querying a mobile payment's status cannot compile or run. It should find the adapter reliably so cashiers can query existing mobile payments again.

The method builds a MobilePaymentDataSet.MobilePaymentLogsDataTable. It then asks MobilePaymentLogsTableAdapter for GetMobilePaymentLogsByBillId using vChargePaymentsRow.ChargePaymentId. If no rows come back, it shows the "不能查询没有支付记录的支付数据!" message. Otherwise the first log's bill number is sent as the trade number. The adapter is referenced only as MobilePaymentDataSetTableAdapters.MobilePaymentLogsTableAdapter. That partial name apparently no longer resolves from the Obneza.Hotel.Cashier namespace, probably because the typed dataset's adapters live under HsHotelDAL, or because the short name is ambiguous.

I'll spell out the qualified HsHotelDAL.MobilePaymentDataSetTableAdapters path. A file-wide using directive could clash with other adapter namespaces, so a qualified name at this call site is safer. The DataTable type stays as written, so I still need to check that it is the same type the HsHotelDAL adapter returns. Otherwise the assignment won't compile. Nothing about the empty-result check or the trade number logic changes. A test should show that a charge payment with logs returns rows, and one without logs still triggers the information message.